When a bag finishes its animation and has no next object assigned, the game errors out and the bag stays visible. A bag with no follow-up object should still slide off and hide like any other, so a scene can end on a bag without a stuck bag.

In BagMove.Anim_Complete, when LastItem is false, the `if(NextObj)` guard has no braces. Only NextObj.SetActive(true) is conditional. The next line, NextObj.transform.DOMove(NextPos, ...), runs every time, so with NextObj unset it reaches for a transform on a null reference and throws. Everything after it in that branch is then skipped. That includes the bag's DOLocalMove slide and, according to the existing comment, the bag's deactivation right after its tween starts. The misleading indentation hides this: the DOMove looks guarded but is not.

I plan to brace the guard so that showing NextObj and tweening it to NextPos both happen only when NextObj exists. The bag's own slide and hide stay outside the guard and still run. An early return on a missing NextObj would be wrong, because it would skip hiding the bag. I'll update the comment to say the next object is optional.

A test should clear Bag1's NextObj, send Anim_Complete, and check that Bag1 is no longer active in the hierarchy.